The program misbehaves when it runs under Mono instead of .NET on Windows. Rebuilding the tab pages can throw an exception. File > Quit exits without saving the settings. The help file path is built with backslashes, so the help cannot be found on other systems. All three should work the same as on Windows, so the tool can be used and tested under Mono.

When the tab list is recreated, the code assigns m_aPrevTabPages and then calls tabControl.TabPages.Clear(). If a control on one of the old pages has the focus, Mono's TabControl throws during removal, probably because its selected index has not yet been adjusted. The simplest fix is to move the focus onto the TabControl itself before clearing. Pre-selecting a tab or removing pages one by one would be more invasive. The quit menu item calls Application.Exit(). On Mono that raises no FormClosed, and FormClosed is where the settings are saved. Calling Close() on the main form takes the normal closing path instead. It is worth checking that nothing else depends on Exit, for example other open forms.

The help path concatenates @"\" between the exe folder, the two-letter language folder and the file name. Path.DirectorySeparatorChar gives the same result on Windows and a usable path elsewhere. Tests should cover these points. A Quit followed by a reopen should keep changed settings in the ini file. Changing the user right, which rebuilds the tabs, should not throw while a page control has the focus. The help path should use the platform separator.